The two-PC test fixture in CloudSyncTests repeats setup and redelivery steps that are probably also written out elsewhere in the same test class. These are starting the cloud, going live, copying to a second PC, linking it, and replaying the pull feed from the start. The fixture should reuse the class's shared helpers for these steps, so the logic lives in one place and cannot drift.

Right now TwoPcs.StartAsync does everything itself. It starts the cloud from Here, applies the optional masters callback to Here.Books, calls GoLiveAsync, copies Here to There with CopyToAnotherPc, and asserts that CloudRig.LinkAsync succeeds. RedeliverAsync resets LastAppliedSequence on CloudPullCursors to 0 in There's database, runs SyncNowAsync, and asserts that nothing is applied and there is no error code. The class probably already has a static TwoPcsAsync(Here) that returns the cloud and the other PC, and a static RedeliverAsync(pc) doing the same reset and check. I'll confirm that before relying on them.

So StartAsync becomes: invoke masters, then deconstruct TwoPcsAsync(pcs.Here) into Cloud and There. One ordering change matters. masters now runs before the cloud starts instead of after, so the helper has to see the seeded books when it goes live. RedeliverAsync simply forwards to CloudSyncTests.RedeliverAsync(There). No new test is needed. The existing tests that use TwoPcs should still pass.